The document forms read the "show last inserted document" and "automatic document list filter" personalisation parameters by names that differ from the ones the parameter catalogue now uses. Document duplication also copies files under a portal-only impersonation mode. Both should follow the project-wide conventions. The customisation values configured per company and login must keep taking effect in the document list. Copying the source file during duplication must work under the same unified impersonation context used for file copies elsewhere in the grids project.

Today the duplication routine deletes any existing target file, then calls ClsGestoreFiles.CopiaFile from docDaDuplicare.PathCompletoFileDowload to pathDocDaDuplicare under TipoImpersonator.ImpersonatePortale. Further down, when the filter button is enabled, the form is not in SDK or edit mode, a category is selected and listaDocumenti is non-empty, it reads two parameters through ClsElencoParametriValori.GetValore. These are VisualizzaUltimoDocumento and VisualizzaFiltroListaDocumenti, keyed by CodiceDitta and Login. Only a trimmed, upper-cased "S" activates each option.

The parameter enum is moving to a single naming scheme that matches the stored parameter codes. So this form has to reference DOCUMENTI_VIEW_LISTA_ULTIMOINSERITO and DOCUMENTI_VIEW_FILTRO_AUTOMATICO. The same renaming is happening in the other forms: MANTIENIFILE_ATTIVO, NUMERO_RECORD_IN_SPEZZA_LOTTO, DATA_DEFAULT_FASCICOLI_NOW and FILTRO_DOCUMENTI_MULTIFILE_OR_TABELLE_BASE. The impersonation modes used for copies (ImpersonatePortale, DigitalArc, AllUsers, SystemUsers, ImpClient) are being replaced with TipoImpersonator.Tutto across callers. I follow that rather than keeping a portal-specific mode here. A per-call choice is what is being consolidated away, and a leftover special case would split behaviour between forms.

The "S" comparison, the GetValore guard and the delete-before-copy logic stay as they are. The source file is still removed afterwards only when this method downloaded it. I still need to confirm that the new enum members exist and map to the codes actually stored for each company. I also need to check whether Tutto still has permission to write into the duplication target folder. Tests should check that a stored "s " value enables each option under the new names, and that anything else leaves them off. They should also confirm that duplicating a document already present locally keeps that source file after the copy.